The XML message serialization copies the Namespaces property into a local variable that exists only to be passed straight to the serializer. The serialize call also has stray spacing. The code should be tidied so it reads directly, with the serialized bytes unchanged.

Right now the serialization method reads Namespaces into a local named nameSpaces, then passes that local to serializer.Serialize along with the XmlTextWriter and this. The local does nothing. The name differs from the property only by casing, so it is easy to misread, and the call has an odd space before its comma. Passing Namespaces directly reads more clearly. It gives the serializer the same namespaces, unless reading Namespaces has side effects or returns something different on each read, which is worth a quick check. Nothing else in the method changes. The serializer is still built from GetType() with the default namespace, and ms.ToArray() still collects the output.

This goes along with a similar tidy-up in the VDM server read loop. There, the read count gets a clearer name, and a parsed XDocument that is never used stops being assigned to a variable. A test should check that the serialized bytes for a message such as KeepAliveMessage stay the same, including its namespace declarations.